From the chat with Nainai, the player has no way of taking a photo and sending it to her. They should be able to open the camera straight from the chat, and the photo they take should be sent to Nainai as their own message. This matters because the dialogue can ask the player for a photo of the finished dish.

MessageApp is the chat with Nainai and acts as the phone's home screen. In Awake it sets IsActivated to true and wires messagesUI.onSelectEmoji to HandleSelectEmoji. Photos already have a path: SendPhoto shows them as own messages and passes them on to GameManager.Events. What's missing is a trigger inside the chat itself. My plan is a serialized cameraButton field whose onClick calls SendPhoto(null, true) from Awake, sitting next to the emoji wiring. I'm inferring from that call that null with true means "open the camera and send whatever photo gets taken", but I still need to look at SendPhoto to confirm it. Reusing SendPhoto keeps a single code path for photos and avoids a second capture flow.

The UI builder has to create a CameraButton in the actions row and assign it to cameraButton. The field isn't null-checked, so every prefab needs it set or Awake will throw. Tests should pin down that a photo sent from the chat shows a MessageRight row with an active Photo child and gets Nainai's reply. The dialogue now asks for a photo of the dish after serving, so isTalkingFinished should stay false after the tree photo.